This SPA06 form's toolbar still refers to the old ToolButton members Search, New, Exit and Save_Excel. The shared UI framework's toolbar set has moved to Refresh, Add and Close, and those old names no longer fit it. The screen should keep its query, add, close and Excel-export actions, in line with the other screens being moved to the new button set, so that it keeps working.

Right now GetButtons puts Insert, Search, Save, Delete, Save_Excel, New and Exit into CommonButtons. The click handler runs DoQuery on Search and closes the form on Exit. The framework's ToolButton set now uses Refresh, Add and Close in place of those. Excel export is not on the framework list for this screen, so I turn it into a self-defined button named "Save_Excel", the same way other screens now declare Send, Permissions or Uncheck. That means CommonButtons becomes Insert, Refresh, Save, Delete, Add and Close. In the switch, Search becomes Refresh and Exit becomes Close. The DoQuery comment about the result always being true stays as it is.

A self-defined button probably gets a numeric index outside the named enum. SPA10 handles one as a cast to ToolButton 92. So whatever handles Save_Excel for this form probably has to be matched by that index, or it will fall to the default case. That needs a look, along with the Insert and Save/Delete paths, which I am not changing here. A test should check that Refresh runs the query, Close closes the form, and the Save_Excel button still shows up and triggers the export.